The dartboard scores its rings in the wrong order. The double ring sits inside the triple ring, and there is no plain single area between them. Hits should score like a real board: triple on the middle ring, single on the band outside it, and double on the rim. Right now scores and messages come out wrong for throws near the edge.

From what the test pins down today, the Dartboard scoring treats a hit at radius 0.6 as a double and one at 0.95 as a triple. On a real board that is reversed. The triple band lies roughly halfway out, and the double band is the thin outer edge. There is also a second single region between the two, and the current ring logic probably has no place for it. I'll rework the radius bands from the centre out: bull's eye, bull, inner single, triple, outer single, double. Anything past the board edge stays a miss, and the message texts stay as they are.

The test should keep the existing cases: 50 and 25 for the bulls, and 11 for an inner single at -90°. It should move the double sample to 0.95 and the triple sample to 0.6 at 90°, still expecting 12 and 18 with the unchanged " - Double 6" and " - Triple 6" strings. It needs a new hit at -90° and 0.8 that scores a plain 11, and 1.1 should still return null. I won't pin exact band limits beyond these sample points. The exact boundaries still need a check against the board texture.